A skill can currently be learned or upgraded as soon as any one of its listed prerequisite skills is met, which lets players skip parts of the intended skill tree. The check should require every listed prerequisite to be satisfied, while a skill with no requirements stays available.

Right now the availability check returns true when the user is below the skill's maximum level, where maxLevel is the length of type.LevelInfos and a missing skill counts as level 0, and when either type.RequiredSkills is null or at least one entry passes CheckRequired. That last part filters with Where and then calls Any(), and the comment next to it says outright that one satisfied requirement is enough. That is the bug: a skill with several prerequisites unlocks once a single one is met.

I'll replace the Where/Any pair with All(CheckRequired), which is simpler than an explicit loop, and rewrite the comment so it says every requirement must hold. The null case stays as it is and still means "no requirements". An empty array used to block the skill, because Any on an empty list is false. With All it passes, which is probably the intended meaning. The max-level guard stays unchanged.

Tests should cover these cases. With two requirements and only one met, the skill is unavailable. With both met, it is available. With null requirements, it is available. At max level, it is always unavailable.